The force-feedback and event buffers used for joystick input and rumble have opaque names. The header fields are called Word0 through Word7, the two motor levels are Word8 and Word9, and the structure read from the device and the axis-info source carry names that do not say what they are. Anyone checking the byte layout or the motor mapping has to work it out from offsets alone. The types and fields should be named after the kernel structures and members they mirror, with byte layout and rumble behaviour unchanged.

Today `InputEventBuffer` is a `NativeBuffer` sized by `NativeInputDefs.StructSizes.Size`. It exposes seven 2-byte fields, `Word0` to `Word6`, at offsets 0 through 12. `Word7Offset` sits at 14 with no property and only serves as the base for later fields. `InputEventExtendedBuffer` adds `Word8` and `Word9` at 16 and 18. Its constructor writes `Word0 = 80` and `Word1 = -1`. `SetWords(word9, word8)` writes `Word9` first and takes its arguments in that order. In `JoystickProbe`, motor 0 maps to `Word8` and motor 1 to `Word9`. `SetRumble` takes motor 1's level first. The device read buffer is an array of `NativeInputDefs.HidElementInfo`.

The problem is readability, not behaviour. The layout is plainly a force-feedback effect: type, id, direction, trigger button, trigger interval, replay length, replay delay, then a gap before the effect-specific data. The constant 80 is probably the rumble effect type, and -1 probably asks the driver to assign a new id. None of that can be seen from `Word0` or `Word1`, and "Word8 is motor 0" hides that it is the strong magnitude. `HidElementInfo` suggests a HID descriptor rather than the event record actually read from the handle.

I will rename rather than restructure. A marshalled struct is tempting, but the existing `ReadUShort`/`Write` helpers on `NativeBuffer` already give exact control over offsets. Rewriting the access path would risk moving bytes for no gain. The base class becomes `ff_effect`, with fields `Type`, `Id`, `Direction`, `TriggerButton`, `TriggerInterval`, `ReplayLength` and `ReplayDelay`. The event struct becomes `input_event` and the axis source becomes `input_absinfo`. Those lower-case names deliberately echo the kernel headers so a search lines up. The rumble subclass is named after its role, `FfRumbleEffect`, with `StrongMagnitude` at 16 and `WeakMagnitude` at 18. The offset at 14 becomes `PaddingOffset`. It still has no property, since it only bridges the header to the rumble data.

The risky edge is argument order. `SetWords` takes the higher-offset value first. I will keep that in `SetMagnitudes(weakMagnitude, strongMagnitude)` and write weak before strong, rather than "fixing" it to offset order. Reordering would silently swap the motors for every caller. The doc comments on the method and on `SetRumble` should spell out the pairing: first argument weak and motor 1, second strong and motor 0. The header defaults of 80 and -1 stay in the constructor and are simply assigned through the new names.

Every reference must move with the rename. In `JoystickProbe` that means the field types, the allocation of the vibration buffer and `eventWriteBuffer`, the `Marshal.SizeOf` calls for `eventsSize` and `eventSize`, and the motor-level assignments. It also means the `fixed` pointer in the read loop and the `HandleInputEvent` signature. The implicit conversion into `AbsoluteAxisInfo` must take `input_absinfo`. Other uses of the old names elsewhere in the project still need a look before this builds.

A test should pin the layout: offsets 0, 2, 4, 6, 8, 10, 12 and 14 for the header and padding, and 16 and 18 for strong and weak. A fresh rumble effect should read `Type` 80 and `Id` -1. `SetMagnitudes(a, b)` must put `a` at offset 18 and `b` at offset 16. On the probe side, motor index 0 should set `StrongMagnitude` and index 1 should set `WeakMagnitude`. When stopping other motors, both should be cleared first. A level of 0.5 should become 32767.